The specific-skill attack-count listener ignores which skill is hitting. Its ID mode is never entered, so a buff meant to count hits from one particular skill counts hits from every skill. The skill ID should come from the buff's monitor data, with 0 still meaning any skill, so that configured buffs trigger as designed.

Right now Start in BLSpecificSkillAttackCount skips base.Start. It sets m_buff and m_buffData by hand and calls RegisterEvent itself. It reads MonitorParam1 through MonitorParam3 but never assigns id. So id stays 0 and m_nowListener never becomes SpecificListener.ID. The hit handler only checks that self is the buff's target actor. I'll read id from MonitorParam4 and keep the rule that 0 means any skill. I'll also add a check in the handler: in ID mode, return early when skill.GetID() differs from id. Without that check, setting the mode alone would still filter nothing. I'm also switching Start to call base.Start. The listen type, target type and health threshold it sets go unused here, but it keeps the shared setup and event registration in one place. I still need to confirm that base.Start registers the event exactly once and needs nothing this class lacks.

Tests should cover four things. A buff with MonitorParam4 = 0 counts any skill. A nonzero ID counts only that skill's hits. Other skills' hits leave the count alone and don't cause a target switch. Reset behaviour still follows MonitorParam3.